Opening a compound image built from two halves gives the wrong size and no system serial number. The halves' XMP holds the pixel size and the system serial, but that data never reaches the image metadata. A compound image should report its real compound size and the system serial from XMP.

The constructor that builds metadata from a single native image reads `DateTimeOriginal` and the canvas dimensions, and copies those dimensions into the active size. It never reads the XMP packet or the camera serial, so `Xmp` and `CameraSerialNo` stay empty. The compound-image metadata starts from the master's metadata and applies the compound size and system serial. That path probably looks in `Xmp` for the calibration and the system serial, so it gets nothing to work with. I will fill both properties in the single-image constructor, since it is the shared source. Patching only the compound path would leave single images without XMP.

Not every file has these tags, so I check `TagExists` before calling `GetTag`. When a tag is missing, the property keeps its default. A test should write two minimal TIFF-structured halves whose XMP carries the pixel size and a system serial. It should then open the compound path and check that the width, height and `SystemSerialNumber` come out of that XMP.